When an asynchronous operation finishes and raises its completed event, one subscriber that throws stops every later subscriber from being notified. The exception also escapes into the code that raised the event. Each subscriber should still be notified, and failures should be logged rather than propagated.

Right now OnZalsatoExecuteAsynCompleted checks ZalsatoExecuteAsynCompleted for null and then invokes the multicast delegate directly. That has two problems. First, if any handler throws, the remaining handlers in the invocation list never run, and the exception travels back into whatever code is completing the operation. Several parts of the app probably subscribe to the same model's completion, for example a login model observed by both a presenter and an auto-login path. Second, the null check and the invocation each read the field separately, so an unsubscribe in between could cause a race.

The plan is to copy the delegate into a local once and return if it is null. Then I walk GetInvocationList and call each handler inside its own try/catch, logging through ZalsatoGlobalModel.Instance.Logger.WriteExceptionLog. I am not rethrowing an aggregate, because callers don't expect one. The method stays virtual and protected, so subclasses that override it keep working.

A test should subscribe a throwing handler ahead of a recording handler. It should check that the second handler still receives the args, and that raising the event does not throw.